Loading a battle fails when any character has an empty slot in its list of attack motions. The step that counts how many resources to load for normal-attack sound effects throws a null reference and stops the load. Characters with gaps in their motion list should load normally.

In BattleSoundEffectManager, the resource-count section adds to BattleManager's NeedTotalResourceCount the number of distinct positive SoundEffectId values across every character's AttackMotions. It reads y.SoundEffectId on each element directly, so one null entry in any AttackMotions collection throws. I'm not sure where those nulls come from, probably unset slots in data or the inspector. The simplest fix is to skip null motions before projecting, with a Where(y => y != null) in front of the Select. I keep the existing filter for ids greater than zero and the Distinct.

This count has to match what is actually loaded later, or the progress total will never be reached. So the loop that loads the attack sound effects probably needs the same null skip; I still need to check it. A null AttackMotions list on a character is a separate case and this doesn't cover it. A test should use a character whose AttackMotions holds a null next to valid motions with a repeated id. It should check that the count equals the number of distinct positive ids and that nothing throws.